The map reset and the map grid updates turn a flat cell index into a row and column through a float division and Math.Floor, then cast back to int. This is roundabout and harder to read. Index handling should be plain integer arithmetic, giving the same cells and the same serial output.

The reset loop reads each MAP entry from the ini file into var.Map. It finds the row with (int)Math.Floor((float)i / 13f) and the column with i % 13. It then sends "M<index>:<value>;" using the same expression. The index i is a non-negative int, so integer division i / 13 already truncates to the floor. For example, 27 gives row 2. With values this small the float route gives the same row, so the detour through float only adds noise and makes a reader doubt the value. I plan to use i / 13 in both the store and the write. The order of cells sent stays the same. So does the int.Parse failure on a missing key, which I am leaving as it is.

The grid update elsewhere uses the same floor-of-float pattern with aVarId, minus 1, for both the row header and the cell. It should become aVarId / 13 - 1 so the two places match. Any test should check that index 27 still goes to row 2, column 1, and that the serial message text for each cell does not change.